When the MCP command is waiting for AlvoZo to start, cancelling does not end the wait. The command keeps retrying until the start timeout runs out. Cancellation should stop the wait promptly with a clear refusal saying it was cancelled while waiting for AlvoZo to start.

In `McpCommand`, the retry loop waits for the product to come up. It checks the elapsed `deadline` against `_startTimeout` and refuses through `RefuseAsync` once time runs out. The delay helper catches `OperationCanceledException` on purpose, and its comment assumes the next connect attempt will see the token. But the connect attempt swallows cancellation too, so nothing in the loop ever acts on the token. A cancelled run therefore spins until the deadline and then reports a timeout. I'll check `cancellationToken.IsCancellationRequested` in the loop, just before the deadline check, and refuse with "Cancelled while waiting for {ProductInfo.Name} to start." That way cancellation wins over a timeout that happens at the same moment. I'm keeping the swallowing in the delay helper so the exit stays a clean refusal rather than an exception, and I'll reword its comment to match.

The test should run with AlvoZo never started, so only cancellation can end the wait. It probably cancels from the injected hook the constructor takes. It should assert an exit code of 1 within a bounded wait well short of the timeout, and check that the error output contains the cancellation message.